Each UI test class keeps its own copy of the click, label and "is it shown" helpers, and the copies behave differently. The menu tests' click asserts the object exists and runs a second of frames. The store tests' click runs twenty short frames with no existence check. The round tests' click silently does nothing when the object is missing. This makes tests hard to compare and easy to get subtly wrong. I want one shared set of helpers with the same behaviour everywhere. The menu tests should also drag the mission grid the way a player's drag reaches the program.

Today the menu tests define four private statics. Click finds the object, asserts it is not null, sends "OnClick" through UICamera.Notify and then calls Host.Run(1). Text reads a UILabel's text. Shown checks whether GameObject.Find returns anything. Drag sends "OnPress" true, then four "OnDrag" notifications of dx/4 with a Host.Frame after each, then "OnPress" false, then Host.Run(2). The store tests have their own Click, which has no null check and runs twenty frames with a Thread.Sleep(2) between them, plus a Label helper. The round tests have a Click that skips missing objects, and also a Label. The pause tests have a Shown that takes seconds. So the same names mean different things in different classes. The menu class also calls the label reader Text, while everyone else calls it Label.

I'll put Click, Label and Shown on the common GameTest base. Click gets a seconds argument that defaults to 0, and Shown gets an optional seconds to poll frames. The default of 0 matters for the round base: its polling loop clicks "button ok" every fifteenth frame and must not advance time inside the loop. Because the shared Click asserts that the object exists, the loop has to check Shown("button ok") before clicking. That moves the old tolerance to the one caller that needs it, so the helper itself never hides a missing object. The pause tests' private Shown can go, because the base version with seconds covers it.

In this class, every Click call passes 1 so the timing stays exactly as before: a click, then one second of frames. Text becomes Label. The Shown calls need no change, since a default of 0 frames gives the old immediate check. The Thread.Sleep(2) near the top of the class stays, so the threading import does too. The store tests, by contrast, go from twenty sleeping frames to Host.Run(1). I need to check that a second of frames is at least as long as what they relied on, and that the store screens settle in that time.

For Drag, I'm tempted to just keep the hand-built notification sequence, but it only imitates what NGUI would send. I'd rather go through the program's own input path, the way a real finger drag would. So Drag becomes Program.Run("drag " + path + " " + dx + " 0"). I still need to confirm that this command exists and what it expects: a path containing spaces (like "panel A/tile 7") followed by x and y offsets, so the path presumably has to be split off from the right. Two more things to check. First, that a negative float such as -800 formats in a way the command parses, since a culture that writes commas for decimals could break non-integer values. Second, that the command runs enough frames for the grid to settle, because the old version added Host.Run(2) after the release and the paging assertions depend on the camera having come to rest.

Around this, the pause tests' win-unlocks-items test moves into the round tests' first save test, and the pause tests' header comment drops "and end" to match. The round base also gains helpers of its own, but that work is separate from this class.

The menu tests themselves should pin the behaviour down. The version, coin and star labels should read correctly, the quit dialog should answer as before, and world selection and tile clicks should behave as today. DraggingTheGridPagesIt is the real check on the new drag: the camera position after dragging -800 and back should match what the old notification sequence produced. If it doesn't, the command's frame count or sign convention is off.